The Oracle user list cannot be paged or searched because the query builder behind it does not line up with the types it depends on. It reads the visible-user restriction from the generic page request, which probably does not carry that list; only the user-specific request does. It also looks up bind names through an attribute type that the user field definitions do not use, so they are marked with the framework's parameter attribute instead. The builder should compile against these types and keep honouring the visible-user restriction, per-field criteria and the all-fields search.

The builder fills OracleSelectSQLs.SelectAllUsers from two parts: the WHERE text from BuildWhereQuery and the visibility clause from UserOtherQueriesBuilder.GetVisibleUsers, which it passes pageRequest.VisibleUserIds. That property probably lives on UserPagedRequest, not on the request type the field is declared as. BuildWhereQuery reflects over the constants in UserFieldNames. For the all-fields search it takes the bind name from the field whose constant equals AllField. For any other criterion key it finds the field whose constant equals the key exactly, case included, then reads its column from ColumnNameAttribute and its bind from ParameterNameAttribute. UserFieldNames marks its fields with ColumnName and Parameter from MelsaLor.Framework.CustomAttributes, so the lookups have to ask for ParameterAttribute and that namespace has to be imported.

For the request, I could widen the field's declared type, but the builder most likely shares a paging base with other builders. So I'll cast with "as UserPagedRequest" and pass null when the request is something else. I still need to check how GetVisibleUsers handles null. It should produce no restriction, or a clear one, and never broken SQL. The attribute lookups use FirstOrDefault and then cast, so a field with no Parameter attribute, or a criterion key that matches no constant, still throws a null reference. Every entry in UserFieldNames has both attributes, which keeps the known keys working.

Tests should cover several cases. A UserPagedRequest with visible ids should show those ids in the SELECT, and a plain request should still build. Each key should map to the right column and bind, for example Email to p."EmailAddress" with bind Email. The all-fields search should use the AllField bind across the columns it searches. I also need to find any other code that still refers to ParameterNameAttribute.